A device scan whose end address is 255 never finishes: it keeps pinging forever instead of stopping after address 255. Separately, the active index is read from the wrong memory location, so the reported active area is wrong. Both should work correctly.

The scan loop's counter is declared with var from start, which is a byte, while end is an Int32. When end is 255, the counter wraps from 255 back to 0 after the last ping, so i <= end stays true and the loop never exits. The existing comment even admits this. I'll make the counter an int so it can reach 256 and stop. PingPacket still takes a byte, so I'll cast at the call site. If end is above 255, the cast would wrap and re-ping low addresses. Whether end is range-checked anywhere still needs a look. A test should run a scan with end set to 255 and check that it ends after pinging each address from start through 255 exactly once.

ACTIVE_INDEX_AREA_MEMORY_ADDRESS is currently 0x204854, one byte below ACTIVE_AREAS_MEMORY_ADDRESS (0x204855). The index byte belongs right after the areas byte, at 0x204856. I'll define it as ACTIVE_AREAS_MEMORY_ADDRESS + 1 instead of a second literal, so the two addresses can't drift apart. A test should confirm that reading the active index targets the byte after the areas address.